The dependency classes for the TCP_11_1051_0101_8x1B device model declare data object fields that nothing in those classes appears to need. One class declares LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_Pressure_1, SU_UserPressureOffset_1 and SU_UserPressureFactor_1. Sibling classes repeat some of these, plus Dev_Progress_1, and carry long lists of unused using directives. This clutter makes it hard to see which inputs each dependency really relies on. I want the classes to declare only the fields they use, with no unused imports.

Each of these classes declares public data object fields whose names are meant to match strings in dependency and refresh attribute lists. The doc comments say so directly: LocalUserLevel is described as an input to Calib Start/Stop, and STD_LockingState_1 and SU_Temperature_1 as dependencies of several entries. In this class, the fields I plan to drop are LocalUserLevel, STD_LockingState_1, SU_Temperature_1, SU_Pressure_1, SU_UserPressureOffset_1 and SU_UserPressureFactor_1. I keep C4W_PressureMode_1, C4W_FluidSelection_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1.

Because the link is by name, deleting a field is only correct if no DependencyAttribute, refresh attribute or StatusInfoAffinity string still names it. Renaming or redirecting fields is not an option: the comments warn that the names must stay exact. I still need to grep each removed name across the attribute lists of the affected classes, including Calib Start/Stop, the carrier temperature entries and the network settings. In the sibling classes I handle the same names the same way, plus Dev_Progress_1 and the STD_LockingState_1 field together with its StatusInfoAffinity attribute. I also trim the unused using directives there.

One edge case is the doc comments. The summaries about LocalUserLevel and STD_LockingState_1 would now sit above unrelated fields or above nothing, so they need rewording or deleting. A test should build each model and resolve every dependency and refresh name to an existing field. The remaining density and pressure-mode fields should still trigger their dependents.